Several handlers in the setup screen code have needless temporaries. One is a local EventArgs made only to be passed straight into RecvArg. Others are an int temporary in the width and height LostFocus handlers that holds the previous size before it is written back to the text box. These make simple code harder to read. Tidy them away without changing what the handlers do or which registration messages they raise.

Two places in this file notify listeners through MySetRegistMes: the "CamMapLink" and "IconWidth" messages. In both, the code first builds an EventArgs into a local named nEvtArgs and then wraps it in a RecvArg. The local is used only once. In txtwidth_LostFocus and txtHeight_LostFocus, an int tempVal starts at zero. When the text box is empty, the handler assigns ChgBeforeWidthSize or ChgBeforeHeightSize to tempVal and writes tempVal.ToString() back. The zero start value is never read. I can inline all of these. Passing new EventArgs() directly into RecvArg matches the style a sibling setup control already uses for its popup message. Writing ChgBeforeWidthSize.ToString() straight into the text box gives the same string as before. I also keep the event fired through the explicit null check rather than switching to a null-conditional call, because this is a readability pass and not a change in pattern.

The behaviour has to stay identical. An empty text box still gets the previous size restored, and a non-empty one is left alone. The events are still raised only when MySetRegistMes has subscribers, with the same key strings. Each RecvArg still gets a fresh EventArgs instance, so listeners see nothing different. A quick check would be to clear each size box, move focus away, and confirm that the prior value reappears. Toggling the camera-map link and icon width should still deliver "CamMapLink" and "IconWidth" to the subscriber. Other setup files are getting similar renames and redundant-code cleanups.